The decoration undo/redo command and the VR view-data command have stopped building against the terrain core. The decoration action enum there now uses different member names, and the VR view action enum probably no longer has the value the command tests for. Every place where a decoration edit is undone or redone has to refer to the current names again. Add, copy, delete, rotate, scale, move and replace must each reach the same branch they reach today, so that editors can undo and redo decoration changes and VR view changes exactly as before.

The decoration command switches on `decorateAction` twice, once for redo and once for undo. Each switch has a branch for add and copy together, and separate branches for delete, rotate, scale, move and replace. They are written against `VoxelTerrainCore.DecorateAction.DA_ADD`, `DA_COPY`, `DA_DELETE`, `DA_ROTATE`, `DA_SCALE`, `DA_MOVE` and `DA_Replace`. The core enum now names these `Place`, `Clone`, `Clear`, `Rotate`, `Scale`, `MovePos` and `Replace`, so none of those case labels resolve. The same rename seems to run through the core more widely. The surface tool now asks for `ActionDataType.Surface`, and the light command goes through `LightManager`. This file is one more caller that has to follow.

I'll keep every branch body exactly as it is and change only the labels. In both switches, `Place` and `Clone` must stay stacked on one block, because adding and copying are undone the same way. The mapping has to be one-to-one: delete goes to `Clear`, move goes to `MovePos`, and so on. A slip there would compile and then silently run the wrong branch. I don't want to add an adapter or keep the old `DA_` names as aliases in the core. The core has moved on, and a second set of names would only let the two drift apart again.

The branch bodies carry ordering rules that must not be disturbed. On redo, the replace branch removes the old objects before adding the new ones, so that an id present in both lists does not delete the new object. On undo it runs in reverse: the new objects are removed first, and then the replaced ones are restored under their original ids. The rotate branch skips entries whose id is -1 or whose object is null. All of that stays where it is. Only the case labels above it change.

The VR view-data `Do` method tests `Action` against `VRViewData_Action.CreateView` or `HandleOperate`. `CreateView` probably no longer exists under that name, and the matching member now appears to be `VRViewData_Action.Replace`. I still need to confirm in the enum that `Replace` really is the renamed `CreateView` and not a different action. Otherwise the `isYj` path would start running for the wrong operations. `HandleOperate` stays as it is.

Beyond this file, any other code that builds these commands or switches on the old names needs the same treatment. That includes the recorder that pushes decoration commands and the places that construct VR view commands. I should also check how `DecorateAction` and `VRViewData_Action` values are persisted, if they are at all. If they are stored as numbers, the renamed members must keep their old ordinal values. If they are stored by name, saved data with the old names would no longer parse.

A test should create one decoration command of each action, run redo and then undo, and check that the scene ends up as expected. Place and clone objects should appear and disappear. Cleared objects should come back with their ids. Rotate, scale and move should apply the new transform and then restore the old one. Replace should keep the new object when an id appears in both lists. A second test should cover the VR view command for the replace and handle-operate actions and confirm that the `isYj` path still runs for them.